Validation of the customs office code and the railway station code rejects values that should pass. A 5- or 8-digit customs office code and a 6-digit railway station code are reported as not matching the pattern, though the description and pattern clearly allow those lengths. Only the shortest allowed length currently gets through. Both properties should accept exactly the digit lengths they list and nothing else, so that valid declarations are not refused.

Both properties carry a RegularExpressionAttribute whose pattern is a bare alternation: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for CustomsOfficeCode and "(\\d{5})|(\\d{6})" for RailwayStationCode. As far as I understand RegularExpressionAttribute, it does not anchor the pattern. It takes the first match and requires that match to start at index 0 and cover the whole string. Alternation tries its branches left to right. For "12345" the first branch [0-9]{2} already succeeds on "12", so the match is two characters long and validation fails. The same thing happens with a six-digit station code, where the five-digit branch matches first. In effect only the first alternative ever validates.

The fix is to wrap each alternation in a group and anchor it, giving "^([0-9]{2}|[0-9]{5}|[0-9]{8})$" and "^((\\d{5})|(\\d{6}))$". With the anchors, the engine has to backtrack into the later branches until the whole string matches, so every listed length is accepted. Lengths in between, such as 3 digits, are still rejected. I could instead reorder the branches longest-first, but that relies on the attribute's full-length check and stays fragile if the pattern is reused by any other validator. Explicit anchors state the intent and work either way. The WelvavioProperty metadata and Description text stay as they are.

Other generated classes probably carry similar unanchored alternations, and they are worth checking. Tests should pin down the following for CustomsOfficeCode: 2, 5 and 8 digits pass, while 3, 9 and non-digit input fail. For RailwayStationCode, 5 and 6 digits pass, while 4 and 7 digits fail.